The object view's "open source file" step gets the file that holds a symbol's object straight from the workspace symbol index. The object views' other lookups go through the app's off-UI-thread object lookup helpers. This step should fetch the file the same way, so the source-file handling has a single path.

Right now the async step that binds the source file calls `symbols.SymbolSourceInfo(...)` on the `WorkspaceSymbolIndex` itself. It passes `lazySymbol.Value.Value`, which throws when no symbol index is present, and the surrounding try/with logs that. Elsewhere, `ObjectLookup` in `Vallavan.Workspace` is being reshaped. Object lookups no longer read and slice the source text. They carry a `SourceFileInfo` built from the node's compilation unit, and that value is none when the path is empty. So I want this call site to ask `ObjectLookup` for the source file as well, rather than the index, keeping one place that decides how a symbol maps to a file.

The change is a one-line swap to `ObjectLookup.SourceFileInfoAsync(symbols, symbol)`, which still returns `FSharpAsync<SourceFileInfo>`. That lets `BindSourceFileInfo` stay untouched. I still need to confirm that helper exists with that signature, and decide how it behaves when the object has no file path. A test should open the source of a symbol read from a file and check that the resulting `SourceFileInfo` names that file.